The AT command, queued-parameter AT command and remote AT command packet classes each return a bare hex literal as their API id. This makes the frame type unclear to readers. It also lets these values drift from the frame-type definitions the rest of the ZigBee code uses. These ids should come from the shared frame-type enumeration.

Right now the ApiId getters return raw bytes: 0x08 for the AT command data class, 0x09 for ATCommandQueueParameterValueData, and 0x17 for the remote AT command class. Nothing at those sites says which frame type each byte means, and nothing ties them to the ZigBeeDataPacketFrameType enumeration the project already has. I want each getter to return the matching enum member cast to byte: AT_Command, AT_Command_Queue_Parameter_Value, and Remote_AT_Command.

I'm reusing the existing enum rather than adding class-level constants, because a second copy of the same numbers is exactly the drift I'm trying to remove. The one real risk is that those enum members don't actually hold 0x08, 0x09 and 0x17. I'll check their values before relying on them, because the bytes on the wire must not change. A test should build each of the three packet types and assert that ApiId still equals the old literal.